The data-access code that loads mobile deliveries, products for update and project materials refers to entity types such as TypeEntite, Notification, Produit and Projet by their short names. Short names like these can collide with other types that share them, and a collision either stops the build with an ambiguity error or silently binds to the wrong type. I want these data-access methods to keep resolving to the entity types, with the same signatures, query parameters and reader mappings as now, whatever else in the project carries the same names.

Right now GetLstLivraisonNonSortiMobile takes a List<TypeEntite> and fills the @enAtt, @reporte, @annule, @exp, @pExp, @pPret, @pCom, @pret, @comp and @blemis parameters. Each one does a Find on that list, matching against a (int)TypeEntite.Numerotation value. Later, when it reads rows, it casts column 27 to Notification.TypeTransaction. Sibling methods follow the same pattern. getLstProduitsPourUpdate returns List<Produit> and uses Produit.ProduitSolvariaChangement and Produit.StatutSolvaria. GetLstProjetMateriauxParIdTransaction, GetLstGroupesParIdTransac and GetLstProjetsParIdTransactionEtGroupeMat use Projet, Projet.TypeLigne and Projet.TypeCategorie. All of these are bare names. The compiler resolves them by walking outward from the nested class they sit in.

That walk is where the risk lies. These classes are nested partials, so name lookup checks the enclosing types before it reaches the namespace. Any type named TypeEntite, Notification, Produit or Projet that becomes visible closer in will win over the entity types, or make the name ambiguous. Probably that is a nested type, or a type from a newly imported namespace. I still need to check exactly which declaration causes the clash in the project. Either way, the fix that holds up is to stop depending on lookup order for these names.

I plan to qualify each of these references with Entites. Inside namespace RENSATIX.Entites, that prefix should resolve to the namespace itself, which pins each reference to the entity type. I prefer this to the alternatives the code suggests. A using alias at the top of each file would fix it too, but it hides the intent far from the use site, and it is easy to miss when another method is added to the same partial class. Renaming the clashing type would spread the fix into unrelated code. Fully qualifying with RENSATIX.Entites would work but is longer for no gain. One thing I have to confirm is that nothing nested is itself called Entites, because that would capture the prefix as well.

This change only redirects names. It must not change behaviour. Every parameter still gets the same Id from lstStatuts. The enum values cast to int stay the same. The reader still reads by the same ordinals, and column 27 is still cast to the transaction type enum. The other reads, such as (Livraisons.TypeLivraison) on column 25, already go through a qualified path, so I leave them as they are. The existing comment about Find returning null for a missing Numero describes behaviour this change does not touch.

Coverage is the main thing to get right. Public signatures change spelling but not meaning. List<Entites.TypeEntite>, List<Entites.Produit>, List<Entites.Projet> and the Entites.Projet.TypeCategorie parameter should be the same types callers already pass. Callers therefore should not need edits, unless they sit in the same clash zone themselves. Every bare use of these names in the same nested classes has to be qualified, including local declarations like Projet p and constructor calls like new Projet(...), not just the signatures. A missed one either fails to compile or, worse, binds to the other type.

For testing, the main check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm that GetLstLivraisonNonSortiMobile, given a status list containing all ten numbered statuses, sends the same parameter values and returns the same delivery records as before. The product and project loaders should return equal lists for a known inventory and transaction. A reflection check that the returned element types are the RENSATIX.Entites ones would catch any reference that bound elsewhere.